On the xFEC540011 screen, the grid columns for an invoice's sent mark and its SAT-cancelled mark stay empty. Code that reads those marks from the row also gets nothing. Both columns, and the code behind them, should show and use the real values from the list's data. Without them, users and the screen's logic cannot tell which comprobantes were sent or cancelled at the SAT.

The screen's partial class builds several columns itself because the code reads them by field name. colCFUUID binds to "UUID", but colMailSent binds to "MailSent" and colMailSentSAT binds to "MailSentSAT". The list the grid is filled from probably carries those marks as "isSent" and "isCancelledSAT". If so, neither column finds a matching field, and every cell or GetRowCellValue through them comes back empty. I plan to bind the two columns to the list's names and keep their identifiers, so code that refers to colMailSent or colMailSentSAT needs no change. I'll also update the comment so the mapping is clear.

Another option is to add alias columns to the data, the way the payments lookup now does for the cancellation in xFEC570010. But that list is shared, and changing the binding here keeps the fix local. Any place that still reads "MailSent" or "MailSentSAT" directly by string needs a look. A test should open the screen with a stamped invoice and check that both columns return that row's sent and SAT-cancelled values.